The "check all image depths" action does its work on a background worker thread, and from that thread it touches the window directly. It asks the confirmation question, reloads the movie list when a filter is active, and opens, updates and closes the progress window. The question box therefore belongs to the worker rather than the main window, and the form state is changed from the wrong thread, which can make the run misbehave or fail. All user-facing work should happen on the main window's thread, while the slow bitmap checking stays in the background.

GetColorDepthFromAllBitmaps runs on the background worker. It currently calls MessageBox.Show from that thread, so the question box is created on the worker and is owned by the worker. After a Yes, and only when _isFiltered is set, it calls GetMoviesFromJsonDatabaseFile and GetAllMovies, which probably refill the grid. It then creates a FormProgress, calls SetForm and Show on it, sets the label every tenth movie, and closes the window at the end. Every one of these steps touches UI from the wrong thread. The existing comment above the loop even admits that it reads and writes form state and shows dialogs from the worker.

My fix is to send each of those steps through Invoke and keep the per-bitmap loop on the worker. I use Invoke rather than BeginInvoke because each step has to finish before the next one starts. The dialog result has to come back before the code can branch on it. The list has to be reloaded before the loop indexes _movieTitles. The progress window has to exist before it gets updated. For the question I wrap MessageBox.Show in a Func<DialogResult> and cast the result of Invoke. FormProgress is still constructed on the worker, but its handle should only be created once Show runs through the main window's Invoke, so it is probably owned by the UI thread from then on. I do need to confirm that setting Text in the object initializer doesn't force the handle to be created early. The label update and the final Close go through f.Invoke. The lambda in the label update captures i, but Invoke is synchronous, so it reads the current value. Moving the whole method back to the UI thread would freeze the window for minutes, so I rule that out.

FormProgress.SetLabelText calls Refresh, and its comment says it works because the run holds the window's thread. That will no longer be true, so the comment needs rewording. Refresh is kept so the text is drawn immediately. The comment in the loop also needs updating.

The existing test searches for a "MessageBoxForm" from outside and answers it. It should instead post a BeginInvoke to the form that finds the window titled "Color Depth Processing" and asserts that InvokeRequired is false for it, which proves the question lives on the window thread. The test should also check that the depths get written and that no FormProgress is left open afterwards.